Licence checking in the terminal does nothing at present. The licence state is never applied, and the user is never told when a demo or full licence has ended. The registration window's activation-code button needs to refresh the licence status after a successful activation. The licence object also needs the terminal identifier set when it is created.

Today the `CheckTypeLicenceAndCount` constructor only stores the main window. Both `InitSetRefData` and `CheckLicence` have empty bodies. So `Uid` is never filled from the terminal server's `Digest`, and nothing in this class reads the registration info in `TerminalActionRegModel.RegInfoModul`. I call `InitSetRefData` from the constructor so that `Uid` exists from the start. This assumes `ActionWithTerminalServer` is already available on the main window at that point, which probably needs a look at construction order.

In `CheckLicence` I apply the module licence from the registration model. The product type and button content are only set when `Other` holds data, because those setters probably depend on it. For the demo and full licence types I use the existing helpers to decide expiry and alert the user, using server time rather than the local clock. The registration window now calls `CheckLicence` after a code is accepted, so it must be safe to call repeatedly. A test should cover the empty-`Other` case and confirm that the alert fires only when a licence has ended.